When I create a new alert from the alerts list of a course, a course student or a course teacher, the alert is not saved linked to that course, student or teacher, so it never appears in the list it was created from. New alerts should belong to the list that opened them.

Right now CogeFormularioAccion hands back a bare AlertasModiForm, so the form has no idea which relation or which course, student or teacher the list is scoped to. On save, the form reads IdCurso, IdCursoAlumno and IdCursoDocente from the first row of myDataTable on every save, inserts included. For a new alert there is no row, so that read throws. The Catch only logs it, the remaining links are never added, and the alert is saved unbound and never shows up in its list.

I'll give AlertasModiForm properties for the relation type and the three ids. The list fills them from iIdTipoRelacion, iIdCurso, iIdCursoAlumno and iIdCursoDocente when it creates the form. Then in the save, the three row reads move inside the existing-row branch. A new alert takes the relation from the property and adds each id only when it is non-zero, so ids that do not apply are left out. I'm not looking the scope up again from the data table, because for a new alert it has no row to read. A test should cover courses, course students and course teachers. For each, it opens the alerts list, creates an alert and checks two things: that the stored IdTipoRelacion and id column match, and that the new alert appears in the list's grid.